The test helper that builds a fake HttpContext in MetadataTests resets WebConfigurationManager's private config field through reflection inline. That makes it brittle and not reusable. Test configuration setup should live in one shared place so other tests can keep the same configuration consistently.

Right now NewHttpContext sets the ".appPath" and ".appVPath" AppDomain data. It then uses reflection with NonPublic, Public and Static binding flags to find the "config" field on WebConfigurationManager, calls the "GetInstance" method on that field's type, and stores the result back into the field. It only then builds an HttpContext over a dummy HttpRequest and HttpResponse. This private-field trick is buried inside one helper, so any other test that needs the same configuration state would have to copy it.

I'm moving that into a shared KeepTestConfiguration call and leaving the AppDomain data setup and the context construction as they are. I still need to check that KeepTestConfiguration exists, or add it, somewhere these tests can reach, and that it does the same field reset. It may also need to tolerate being called more than once. A test should confirm that NewHttpContext still returns a usable context and that configuration lookups behave the same as before.